The match-evaluator helpers in the Chinese-to-pinyin converter use throwaway single-letter names: f, e, i, a, d, g, t. Each helper uses a different letter for the same thing, so the code is hard to read and hard to compare side by side. I want the local variables and parameters in these four helpers renamed to say what they hold: the matched character, its pinyin, and the string being returned. Behaviour must stay exactly the same. This is a readability cleanup so later fixes in this area are easier to review.

There are four helpers: myFirstUpper, myFirstLower, dealWithFirstSpellWithoutLASTTONE and dealWithAllFirstSpell. Each builds a ChineseChar from the first character of the matched text and checks that Pinyins has at least one entry and that the first entry is non-empty. Then each derives a string from the first pinyin. The first two return the first letter upper- or lower-cased. The third strips the trailing tone digit, lower-cases the rest, and capitalises the first letter, or upper-cases it entirely when only one character remains. The fourth strips the tone digit and returns the rest. The logic is fine. The naming is not: the same ChineseChar is called f in three places and i in the fourth, the Match parameter is e in two helpers and match in the other two, and the result strings are t, a, g and d.

I plan a pure rename. The Match parameter becomes match everywhere. The ChineseChar becomes chineseChar. The intermediate pinyin string becomes pinyin. The accumulated return value becomes result. In the first two helpers the variable first already reads well, so it stays. The Chinese comment noting that the returned pinyin includes the tone number stays next to the Substring call, because it explains the Length - 1.

I considered also merging the near-duplicate bodies, since the code clearly invites a shared "get first pinyin" helper. I am keeping that out of scope. A refactor that changes structure would be harder to review than a rename, and it risks changing behaviour. The method names are also left alone. dealWithFirstSpellWithoutLASTTONE is odd but may be referenced from elsewhere in the file, and renaming it would widen the change.

The existing edge cases carry over unchanged, and I shouldn't touch them here. If a character has no pinyin, first stays empty and first[0] throws in the first two helpers. In dealWithFirstSpellWithoutLASTTONE, an empty result reaches the else branch and result[0] throws too. The parameter names are local to private or public instance methods, so callers passing these as MatchEvaluator delegates do not depend on them. Nothing else in the file should need to change, though I'll check the call sites compile.

Since behaviour is meant to be identical, tests should pin the current outputs for a few sample characters through each helper. They should cover upper and lower first letter, a multi-letter pinyin capitalised without its tone digit, and the full pinyin without tone from dealWithAllFirstSpell. Those tests should give the same results before and after the rename.